Trim the test harness and the app tests down to what the app actually covers. The TestApp fixture's option to preseed a stored language, and the tests for the Spanish login page, the sign-in home view, the ID card picker and the policy declaration PDF, should go. The suite should only exercise what the app still supports.

Today the TestApp constructor takes newDevice and an optional language. When language is non-null, it writes it into Xamarin.Essentials.Preferences under "Language" before starting HostSession. The only caller seems to be StoredSpanishLanguageTranslatesTheLoginPage. That test goes, together with the sign-in home-view test and, in AndroidSideTests, the ID card picker and policy declaration PDF tests. Once they are gone the parameter has no users, so I drop it instead of leaving a dead hook on the fixture.

The newDevice flag and the MITEDEX_DATA_DIR setup stay as they are. SpanishDeviceCulturePicksSpanishOnTheFirstStart relies on device culture, not a stored preference, so it should be unaffected. I still need to check that no other caller passes language: and that app.SignIn has other callers, so it isn't orphaned. The AndroidSideTests summary should also stop mentioning picker and documents. No new test is needed. The remaining suite just has to compile and keep passing.